The two ribbon handlers for the declarations menu (dropDown16) and the ISR menu (dropDown17) are hard to read and maintain. Worksheet locals carry meaningless names like sheet3, sheet9a, sheet7 and sheet9b. Some locals even reuse the name of the ribbon dropdown they sit in, so dropDown17 means the ISRA sheet inside its own handler. The summary comment also calls the declarations menu the "monthly" menu. The names and comments should say which sheet each variable holds and what the menu is. Behaviour must stay exactly the same, with no leftover unused imports.

In dropDown16_SelectionChanged, the active sheet goes into a local called dropDown16. The label is then read through this.dropDown16. That works only because the explicit "this." reaches past the local to the ribbon field. Anyone who later drops the "this." gets a compile error, or at best a confusing read. dropDown17_SelectionChanged has the same problem, only worse: the local dropDown17 is not the active sheet but the ISRA sheet. Beside it, INICIO lives in sheet3, DYP in sheet9a, DEJER in sheet7 and ISRC in sheet9b. None of these numbers says anything, so checking that each branch unprotects, fills and reprotects the right sheet means scrolling back to the declarations every time.

The cause is simply naming. The logic itself is fine. The handlers call Unprotect(4954), make the sheet visible, activate it, run the Aux loader, move to A1 and Protect(4954) again. The empty-C3 guard shows the same warning and sends the user to INICIO. So I'm naming each variable after what it holds. The active sheet becomes activeSheet, and the rest take the sheet's own name in lower case: inicio, dyp, dejer, isra, isrc. I considered matching the sheet names in upper case, which is the style the neighbouring dropDown14/15 handlers are moving to. But these handlers already use lower-case locals like ra, dej, isr and isc, so lower case fits better here. Keeping the name tied to the sheet also means a case-insensitive grep for "ISRC" lands on both the lookup string and the variable.

I have to make sure none of the new names collides with a local already in scope. isra must not clash with isr (Aux20), isrc with isc (Aux21), or dejer with dej (Aux25). They are all distinct, so that's fine. activeSheet no longer shadows anything, and the read of this.dropDown16.SelectedItem.Label stays as it is. Every reference inside the bodies has to be renamed together, including the Range["A1"].Activate() calls and the SELECT branch's Range["A2"]. A missed one would either fail to compile or, if an old name survived as a field, quietly point at the wrong object. That second case is why I'm doing a whole-method pass rather than relying on the compiler alone.

The comments need the same care. The summary should call this the declarations menu, not the monthly one. The default-case comment should say both items stop at the year check, not both menus, since it covers the two items of one dropdown. Comments that describe ordering stay accurate under the new names: DYP is shown and activated before Aux17 fills it, and the cursor goes to A1 before protection.

I'm also dropping the using System.Security.Cryptography line. Nothing in these handlers uses it. Before removing it I still need to check that nothing else in this partial file does, because the compiler will flag it if I'm wrong. Related renames in the other Ribbon1 partial files belong to the same cleanup. The sheet names, the password and the label strings that the branches compare against all stay unchanged.

Because nothing about behaviour should move, the checks are mostly a clean build and a manual pass through each item. SELECT should return to A2 on the active sheet and leave it protected. With C3 empty, each item should show the warning and land on INICIO. With a year set, DEL EJERCICIO, CALCULO ANUAL and CONCILIACION should each open their own sheet, filled, at A1, and reprotected.